The X-ray script uses opaque names: the coroutine that closes the X-ray after enough calls is named W7, and the particle helper's parameter is named "my". Readers can't tell what these do. Rename them to say what they mean, without changing behaviour. This matches the naming cleanup going on in the other game scripts.

Xray_FUN increments XrayChk and starts the coroutine W7. W7 checks whether XrayChk has reached 5 or more and then goes on to shut the X-ray sequence down. The name W7 says nothing about that. Similarly, particalFUN takes a ParticleSystem called "my", gives it a random startColor and calls Play. I'll rename the coroutine to CloseXRay and the parameter to particles. The same particle helper in backHandScript gets the same parameter name, so the two copies stay consistent. I'm not merging the duplicates or rewriting the coroutine body; this pass is renames only.

W7 is private by default and is started through a direct method call rather than a string name, so the compiler will catch any missed caller. Still, I'll search the project for string-based StartCoroutine("W7") or Invoke calls just in case. A test only needs to confirm that the X-ray still closes once XrayChk reaches the threshold, and that particles still get a random colour and play.